In SingleReward2, the code that loads and places the gift picture uses misleading local names: the loaded prefab is called `go`, and the spawned instance is called `gift001`, as if it were one specific gift. Rename them so the code reads clearly, without changing behaviour.

The method builds a resource path, appending "_bl" for levels 2 and 3. It calls Resources.Load into a variable named `go`, even though that value is a prefab asset and not a GameObject in the scene. It then instantiates it into `gift001`, a name that suggests a single hard-coded gift when the object is whatever picture the path resolved to. From the instance it gets the GiftPicture component, calls InitView(level), adjusts the price display for weapon gifts with cost type 1, and parents the instance under `gift`. I will rename the loaded asset to `prefab` and the instance to `picture`. Every use sits inside the one null-checked block, so the renames stay local.

Nothing else changes. The null check, the GetComponent call, the price text, and the SetParent target all keep their logic. No other file refers to these locals. A test only needs to confirm the same picture still appears under `gift` with the same prices, which compiling and checking the panel covers.